In the days-left calculation, the local holding the total number of days remaining until the planned end date is named `startTimeLeft`. The name suggests a start time, but the value counts toward the end. Rename it so the code reads correctly for whoever maintains the badge colouring, without changing behaviour.

The method subtracts the current UTC time from `plannedEndDate` in UTC. It stores the `TotalDays` of that span in `startTimeLeft`. It then rounds away from zero into `dateLeft`, using `Math.Ceiling` when the value is positive and `Math.Floor` otherwise. The value has nothing to do with a start. It is the fractional number of days until the end, so the name misleads anyone checking the rounding or the overdue and orange/red thresholds that follow.

I'm renaming it to `totalDaysLeft`, which matches `TotalDays` and sits alongside `endDateTimeLeft` and `dateLeft`. The change is only a rename. The ternary, the rounding, and the zero-only-at-exactly-now behaviour stay as they are, and the comments already describe them correctly. The variable is local, so nothing outside this method needs to change. For values such as 0.2 and -0.2 days, `dateLeft` should still come out as 1 and -1.